The training-payload model for categorization is incomplete. A JSON converter for `TrainCategorizationTransactionData` exists, but the model type it converts does not, so the code does not build and callers cannot create the transaction data sent when training categorization. The type should match its siblings, such as the check-categorization model. It needs a required account type id and amount, plus optional text fields: purpose, counterpart, counterpart IBAN, account number, BLZ, BIC and merchant category code. Each optional field must track whether it was set, so that an unset field stays distinct from a field explicitly set to null when serialized.

Right now the model file contains only `TrainCategorizationTransactionDataJsonConverter`, a `JsonConverter<TrainCategorizationTransactionData>`. Nothing in it defines `TrainCategorizationTransactionData` itself. Every reference to that type, starting with the converter's own base class, fails to resolve. I need to add the class above the converter in the `io.zaldatec.access.Model` namespace. The existing `using io.zaldatec.common.Client;` already brings `Option<T>` into scope.

For the shape, I follow the pattern the neighbouring models use. `CheckCategorizationTransactionData` and `SubTransactionParams` each carry a `[JsonConverter(typeof(...))]` attribute pointing at their converter. Required scalars are plain properties with `JsonPropertyName`. Optional values sit behind an `Option<T>` backing property marked `[JsonIgnore]` and `EditorBrowsable(Never)`, with a private setter. A public nullable facade wraps it: the getter returns the option and the setter wraps the value in a new `Option<T>`. The reason for this rather than plain nullable strings is that the converter probably decides whether to write a property by checking whether its option is set. Plain `string?` would lose the difference between "not provided" and "explicitly null", and that difference matters for a PATCH-like or training payload.

The fields for training are `accountTypeId` (long) and `amount` (decimal), both required. The optional ones are `purpose`, `counterpart`, `counterpartIban`, `counterpartAccountNumber`, `counterpartBlz`, `counterpartBic` and `mcCode`. Unlike the check variant, there is no `transactionId` and no `typeCodeZka`. I still need to confirm the converter doesn't read or write either of those. It also must not reference any property name other than the ones I define.

One choice I have to make is the constructor parameter naming. The check model names them `purposeOption` and so on, while `SubTransactionParams` uses the bare field names `purpose`, `counterpart`. I'll use the bare names, which read better for callers. But the converter's `Read` method probably ends by calling this constructor. If it passes arguments by name, the names have to match exactly, so that call still needs a look before I settle it. The required parameters go first, and every optional parameter defaults to `default`. An omitted argument then yields an unset option, not a set-to-null one.

On edge cases: the getters rely on `Option<string?>` converting implicitly to `string?`, which the sibling models already depend on. An unset option should therefore read as null through the facade. Assigning null through a public setter marks the option as set with a null value. I want that behaviour, because it lets a caller deliberately send null. `Amount` as decimal keeps currency precision, and `AccountTypeId` as long matches the check model.

Tests should pin down the following:
- Constructing with only the two required values and serializing produces JSON with `accountTypeId` and `amount`, and none of the optional keys.
- Setting one optional property to a string emits it under the exact camel-case name, such as `counterpartIban` or `mcCode`.
- Setting an optional property to null marks it as set, and the converter's handling of that case is asserted explicitly.
- A round trip through the converter restores every field, along with its set or unset state.
- Any other callers that build this type, such as the categorization API client, compile against the new constructor signature.